The mapping file for contract types by category is loaded by gluing the FunctionalDomainFolder setting to a hard-coded backslash path. That only works on Windows and only when the setting has no trailing separator issues. The lookup should find Mapping.xml on any platform, so tests and the sample program can run outside Windows.

Right now the loader builds the path by concatenating AppSettings["FunctionalDomainFolder"] with "\\Caching\\TypeContractCategoryMappingBaseData\\Mapping.xml". On Linux or macOS the backslashes are not directory separators, so document.Load gets a single odd filename, throws, and the instance stays unset. The new test base sets FunctionalDomainFolder to a folder built with Path.Combine and no trailing separator, which makes the literal concatenation especially fragile. I'll switch to System.IO.Path.Combine with the setting plus "Caching", "TypeContractCategoryMappingBaseData" and "Mapping.xml" as separate segments. That lets the runtime choose the separator and copes with a setting that has or lacks a trailing slash.

A null setting now throws from Path.Combine, not from Load. Either way it fails and leaves the instance unset. Other places that build paths from CacheFolder or FunctionalDomainFolder by hand probably need the same treatment and deserve a look. A test should confirm that TypeContractCategoryBaseCacheManager.Instance.Get("30000000") returns the contract types from the repository's data folder.